The start harness can only reach the title, the main menu and scenes named by --then, so an arena match can't be played headlessly. I want to name a battle on the command line and have the harness play that match after the main menu.

Right now Main parses --data, --then, --frames and --name. It builds the master seed, boots and registers scenes, then loads the title scene and drives ChangeNextScene from there. Nothing can enter an arena battle. The arena menu, which would call BattleInit and set up the match, doesn't exist in this harness. So I'm adding a small component, ArenaStart, that waits until the main menu is set up and then does that work. Main's part is small. The new option sets a static battle ID, which is parsed as an int. Begin is called after Scenes.RegisterAll and before the title scene loads. When no ID is given, Begin returns at once, so the normal path stays as it is.

One edge case: when --arena is the last argument, args[i + 1] goes out of range, the same as for the existing options. The usage message still lists only the old options, and I should probably add --arena to it. A test should check that a run without --arena behaves exactly as before. It should also check that, with --arena set, the match is entered once the current scene is MyroomScene.